The numeric and text input handlers on the gateway configuration forms (IP octets, subnet mask, timeout, delay, retry count, slave ID, max node, port, module name, MAC characters) call `.ToString()` on a `TextBox`'s `Text`, which is already a string. Nearby code has similar redundant casts, such as `(bool)` on `rbtGlobal.Checked` and a double cast before `SelectNextControl`. This noise makes repetitive handlers harder to read and review. I'd like these handlers cleaned up without any change to what users see: the same characters accepted, the same trimming, the same validation and focus movement.

Every `TextChanged` handler in this file follows the same two-line pattern. It takes `((TextBox)sender).Text`, calls `.ToString()` on it, trims the result and passes it through `clsGeneralFunction.UnicodeValidation`, writing the result back into `Text`. It then does the same again with `clsGeneralFunction.allowNumberOnly`. `Text` is a `string`, and `ToString()` on a string returns the same instance, so the call does nothing. The pattern is copied across `txtIP234Add`, `txtIPAdd4`, `txtSubnetMask1`, `txtTimeout`, `txtDelay`, `txtRetryCount`, `txtSlaveID` and `txtMaxNode`, which makes the noise worse.

The fix is to drop `.ToString()` and call `.Trim()` directly on `Text`, keeping the call order exactly as it is. I considered going further and pulling the repeated pair into a shared helper, since the same two lines appear in several handlers and files. I decided against it here. That refactor changes the structure and would need its own review. The goal right now is a change that can be checked by eye as behaviour-neutral, so each line stays in place with only the redundant call removed.

On edge cases, the one worry with removing a call is null. If `Text` were ever null, `.ToString()` would already throw before `.Trim()` ran, so removing it cannot introduce a new failure path. An empty string trims to empty just as before. Leading and trailing whitespace is still stripped before each helper sees the text. Writing back to `Text` inside its own `TextChanged` handler happens exactly as often as it did. The regular expressions and the clamping that follows them are untouched. I am not revisiting what ranges those patterns accept as part of this work.

The same cleanup belongs in the related form files. `txtIPAdd1` and `txtPort` get the same `.ToString()` removal. `txtModuleName` calls `UnicodeValidation` without trimming, and it stays untrimmed so module names keep their spacing. In the download code, `rbtGlobal.Checked` is already a `bool`, so the `(bool)` cast around it in the `DownloadFirmware`, `DownloadMapping` and `DownloadSettings` calls is redundant and can go. In `txtMacAddChar_TextChanged`, the `.ToString()` before `Trim()` goes too. The argument to `pnlMACIP.SelectNextControl` is currently cast to `TextBox` and then to `Control`. Casting `sender` straight to `Control` is enough, and the handler still casts `sender` to `TextBox` on the lines before it.

All of this compiles to the same behaviour. The risk is mainly a typo in one of the many near-identical lines, such as accidentally dropping a `.Trim()` or swapping the helper order. I will compare each edited handler against its neighbours rather than trusting search-and-replace.

A test should pin down that each handler's output is unchanged for representative inputs. These include text with surrounding spaces, text mixing digits and letters, non-ASCII characters, and an empty box. For the octet fields, values around the regex boundaries should still clamp the same way. For the MAC boxes, clearing a box or typing two characters should still move focus backward or forward as before, with the first box still exempt from backward movement. The download path should still pass the radio button's checked state through to all three operations.